When a fillet alignment's linear profile is built from surface points, any stretch between neighbouring points that is shorter than the minimum profile segment length is simply dropped. The result is a profile with holes at those stations: it may start late, end early, or break in the middle, so elevations are missing along parts of the fillet. Points closer together than the minimum should instead be absorbed into the tangents around them. The profile should then run unbroken from the fillet's starting station to its ending station, and still honour the minimum length.

In the segment-building loop, each pair of consecutive sorted surface points becomes a tangent unless the station gap between them is below `minimumSegmentLength`. In that case the pair is skipped with `continue`. Because `start` is always `sorted[i - 1]`, a skipped short gap leaves nothing bridging it. The next tangent begins at the following point, so the profile has a gap at that station. The existing comment even says so. If the short gap is the first or last one, the profile stops short of the alignment's ends.

I want the tangents chained. `start` becomes the end of the last tangent actually added, initialised to the first sorted point and moved to `end` only after a tangent is created. A point closer than the minimum to `start` is then skipped, and the next accepted point extends the tangent across it. That alone can still leave a short final piece. If an inner point sits within the minimum of the last point, I skip it too, so the final tangent reaches the last point in one go. The last point itself is never skipped for being near the end. It can still be skipped for being too close to `start`, and in that case no tangent reaches it.

The alternative the code hints at is to keep skipping and then patch the gaps afterwards. That needs a second pass and invents geometry. Merging keeps every tangent between real surface points and needs only a small change inside the loop.

Edge cases need care. If all points fit within the minimum, no tangent is added. The existing throw after the loop then still reports a failure, which the test relies on. With a 20 m minimum, four fillets are expected to fail and to keep their old profile. `FirstOrDefault` covers an empty list, since the loop does not run then. The removal of old entities is still tied to the first new tangent, so a failed rebuild leaves the old profile intact. I should check that the last point is never skipped by the look-ahead; the `i < sorted.Count - 1` guard ensures that.

The test should pin down the merged behaviour on a real case. With `MinimumProfileSegmentLength = 3`, I rebuild only the south-west fillet's profile, selected by name through the name set passed to `CreateOrUpdateProfiles`. Its profile's starting and ending stations should equal the alignment's. I build the options object once and later lower-case nothing else but raise its minimum to 20 for the existing strict-failure check. That means `civil` has to be declared earlier, and the old separate `strict` options object goes away.